Skins the player has already bought do not show as bought in the wardrobe, because the bought-state list is never filled from saved data. The basic skins also come up in whatever order the file system returns them, so the wardrobe can differ between devices. Both should be reliable.

At startup the wardrobe loops over skins and saves "Skin_"+i as true for some of them. It then reads the files under SkinsManager._PathBase+"/basic" with System.IO.Directory.GetFiles. UpdateBuyedSkins exists but has an empty body, so nothing ever refreshes buyedSkn from the saved flags. The in-memory list and the saved state drift apart. GetFiles promises no order, so the basic skins can be listed differently from run to run or from platform to platform.

I will fill UpdateBuyedSkins with a loop that sets each buyedSkn[i] from the saved bool under the same "Skin_"+i key. A key that was never saved reads back as false. I call it right after the save loop, so skins just marked as bought are counted. I will sort the file list with StringComparer.Ordinal so the order does not depend on culture. One thing still needs a look: the loop runs only up to buyedSkn.Count, so the list must already be sized by then. A test should check that a skin saved as bought shows as bought after reload, that unsaved skins read as false, and that the basic skins always come in the same order.